Importing an assembly stops when one of its methods reads a field that is gone from a newer build of a dependency. The field lookup throws, and nothing handles it. The import should skip that unresolvable field reference and still produce output for the assembly. When an assembly itself fails to load, the failure should be recorded under the requested assembly name.

Right now resolveFieldReference calls mb.Module.ResolveField with no try block. Its own doc comment says so: resolution exceptions reach the caller. If a user assembly was compiled against a library that later dropped a field, ResolveField throws, and that exception probably aborts the whole import. resolveMethodReference already handles failures by returning false. I'll make field resolution follow the same contract. I'll wrap both ResolveField overloads, the plain one and the one taking generic type arguments, in a try block, and return false on any exception. That way callers treat the field as unresolved, as they do for methods. I'll also update the doc comment. Catching only specific exception types is an option, but missing members can surface as several kinds, so a broad catch matches the method path.

Separately, OpenAssemblyByName only sets m_CurrentAssemblyLocation after a load attempt. So a failed Assembly.Load gets recorded under a stale location. I'll set it to name.ToString() before the try. A test should build a library with a static field, build a user assembly whose method loads that field, rebuild the library without the field, and then check that the import still emits the user's Reader type.